The survey store screen still calls the old angle-formatting and GPS-conversion methods. Those names are being retired in favour of one shared API for formatting angles and converting local coordinates to geodetic ones, so this screen needs to move over. When a topo point is stored during GPS use, its latitude, longitude and height must be computed with the correct northing/easting order, because a swap silently puts points in the wrong place. A failed conversion must still mark the point as having no GPS data. The quality rows must keep showing the same values, formatted the same way.

Today `BuildStoreRows` builds the quality list with `SurveyContext.LineStore.FormatHorizontal` for horizontal readings: `LastReadingA`, `offsetHorizontal`, `angleValue` and `horizontalAngle`. It uses `FormatVertical` for `verticalAngle`, `instrumentHeight`, `savedVerticalAngle` and `measuredVertical`. Further down, the store path first resets `topoPoint.GPSData` to the configured default from `ResourceIds.GetInt(285169)`. Then, if `GpsStore.IsSessionStarted()` is true, it overwrites the flag with the result of `TPSPointToGPS(X, Y, Z, out lat, out lon, out height)`.

The shared stores now use a single vocabulary. On the line store, horizontal and vertical formatting become `FormatAngle` and `FormatVerticalAngle`. Inverse conversion becomes `TryInverse`, and the direction from geodetic to local becomes `TryConvertPoint`. The related call sites elsewhere are moving the same way. They swap `IsGGAGPSValid`, `IsValidTransformation` and `IsCoordTransfValid` for `HasHorizontalLocalization`. They also replace `ComputeUTMCoordinates`, `Convert_ECEF_WGS84` and `ConvertWGS84ToLocalCartesian` with `TryInverse` and `TryConvertPoint`. This screen must follow, or it stops building against the stores.

The formatting change is a one-to-one mapping: every former `FormatHorizontal` becomes `FormatAngle`, and every `FormatVertical` becomes `FormatVerticalAngle`. I'm not re-deciding which quantity goes through which formatter here. It is unclear why `instrumentHeight` goes through a vertical-angle formatter in the 285025 branch, and that deserves its own look rather than being folded into a rename. The `FormatName` rows for northing, easting and elevation, and their `northing.IsValue` gating, stay as they are.

The risky part is the conversion. `TryInverse` takes the local coordinates northing-first, so the call has to pass `PointPosition.Y`, then `PointPosition.X`, then `Z`. The other callers already do this with `TryInverse(Y, X, Z, …)` and `TryConvertPoint(…, out Y, out X, out Z)`. If I kept the old X, Y order out of habit, the code would compile and quietly produce latitude and longitude for a transposed point. The return value still goes straight into `GPSData`, so a failed conversion during active GPS use still clears the flag, as the existing comment describes.

For the gate, this screen asks whether the GPS store is active. The replacement for `IsSessionStarted()` on `GpsStore` is the `Enabled` property. The other callers gate on `HasHorizontalLocalization()` instead. Those are probably not the same condition. With GPS enabled but no horizontal localization, `TryInverse` presumably just returns false and the point is marked as having no GPS data. That outcome is acceptable, but whether this screen should use the localization check like its siblings still needs a look. The reset of `GPSData` before the `if` stays, so a point stored with the store disabled keeps the configured default and does not inherit the previous point's flag.

Tests should pin down three things. First, with GPS enabled and a known localization, a point at distinct X and Y gets the geodetic position that corresponds to northing = Y and easting = X. A symmetric point would hide a swap, so the test point must not be symmetric. Second, with GPS disabled, `GPSData` equals the configured default and the geodetic fields are left alone. Third, when the conversion fails, `GPSData` is false. For the rows, each measure-mode branch should produce the same formatted strings as before, given that the new formatters match the old output for the same unit settings.